When a device's name or comment contains a comma, the saved properties string silently drops that comma. On reload the user's text comes back altered, with words run together. Users want the comma's position kept visibly in the saved text. The properties line must still parse with the same field count.

Right now CreatePropertiesString in BillowDevice joins its fields with commas and does no escaping. It calls Replace(",", string.Empty) on m_zDeviceName and m_zDeviceComment, so "red, large" is written as "red large". That keeps the count check from failing, but it quietly changes what the user typed. Writing each comma as a semicolon (Replace(',', ';')) keeps the field count intact and leaves a visible separator in place of the comma. A full escaping scheme would need changes to every parser's Split(','), so I'm not doing that. The title stays unescaped, as it is today.

The same Replace pattern is repeated across the gradient, noisemap, shape and weightmap devices. I'll change all of them alike and update the doc comment here. Some parse paths have comments saying a comma in the name causes rejection. That no longer happens for strings written this way, so I'll remove or reword those comments. A null name or comment still appends nothing. A test should check that a name with commas round-trips with semicolons and that the parse succeeds.